The victory screen and tutorial components carry an unclear "_zip" suffix in their class names: VictoryButtton_zip and TutorialManager_zip. They should go by plain names so the code is easier to read and find. The views that build these screens must keep attaching the same behaviour.

The Views class builds the victory panel by adding a VictoryButtton_zip component next to OpenBanner and CanvasButtonEvent. The Canvas_model canvas gets a TutorialManager_zip alongside its CanvasButtonEvent. The suffix says nothing about what the classes do. I am renaming the classes themselves to VictoryButtton and TutorialManager, so every AddComponent call and local variable type that names them has to follow, or the project will not compile.

I could keep the old names and alias them, but that leaves two names for one thing. A straight rename is cleaner. I am keeping the existing "Buttton" spelling so the rename stays a single change. I still need to search the project for any other references to the old names and make sure no class named TutorialManager or VictoryButtton already exists. Scenes or prefabs that serialize these scripts should survive if Unity keeps the script asset identity, but that needs a check. A test should confirm that building the victory view and the tutorial canvas attaches the renamed components.